The graph connector code has several spots where a value goes into a local variable that is used exactly once on the next line. The clone result is built and then returned, and the task lists are turned into arrays before being waited on. This adds noise without adding meaning. The wanted outcome is the same behaviour with less clutter, so the calculation code is easier to read and review.

Right now the clone method builds a new Connectors from this, sets Id and copies ConnectionTears and Precedence with ToList, stores it in result, and then returns result on a later line. In three places in the calculation code, a collection of tasks is turned into an array with ToArray. That array is stored in a local (calcAncestorTasksArray, calcPathsTasksArray, tasksArray) and then passed to Task.WaitAll. None of these locals is read again, so each is just a name for a value that is used once. I plan to inline them: return the object initializer directly, and call WaitAll on the ToArray call directly.

This does not change behaviour. The initializer still runs before the value is returned. ToArray still copies the task collection before waiting, so WaitAll gets the same snapshot. The existing comment still holds: the clone throws if called before a calculation, because ConnectionTears and Precedence are null. Exceptions that WaitAll wraps in an AggregateException still come out the same way. No new test is strictly needed. The existing tests for Clone, such as the one checking that node lists describe the clone, and for the ancestor and path calculations should still pass unchanged.